The artist form tests press buttons in a way no user ever does. They fire the OK and delete buttons directly while focus is still on whatever text field was last edited. That field is never left, so its validation never runs. The tests therefore skip the path a real click takes, where the button first takes focus and the field being left is validated. They can pass while the real form rejects the input, or fail for other reasons. The tests should drive the buttons the way a user's click does, so they cover validation on leaving a field.

Today every test in ArtistTests that submits Frm_325 calls btnOK.PerformClick() or btnArtistDelete.PerformClick() directly. PerformClick only raises the click. It does not move focus to the button. So the control the test last typed into, usually txtArtiest or a date field, stays the active control, and its Validating handler never fires before the OK handler reads the fields. A real mouse click moves focus to the button first, and the field being left validates. The tests are exercising a sequence that cannot happen in the running application.

The fix I want is small. I'll add a shared helper, ClickButton, that sets frm.ActiveControl to the button and then calls PerformClick. Setting ActiveControl makes the form change focus in the normal way, which raises Leave/Validating on the previously focused control. That is exactly what I want the tests to go through. I prefer this to invoking the Leave/Validating handlers by reflection, which the alias test already does for cbAliasArtiest_Leave. Reflection would hard-code which field a user last touched and would miss any other field's validation. Letting the form do its own focus change keeps the tests honest. Every PerformClick in the file gets replaced with this helper: the add wizard's two steps, the alias save, the edit save, the band-member save, the delete, and the empty-name case.

Making the tests honest brings up real form behaviour that needs attention alongside. After an artist is written, txtArtiest still holds the saved name. A later validation pass, such as on closing, which under Mono validates all fields, would check that name against the database and refuse it as "already exists". So the form should set txtArtiest.CausesValidation to False once the artist is saved. The name is then this artist's own. Also, TabControl1_SelectedIndexChanged dereferences SelectedTab.Name. While tab pages are being reordered, SelectedTab can be Nothing, so the handler needs an early exit for that case. The intEmptyFieldCheck.Equals(0) comparisons in the form should be written as plain = 0 comparisons while I'm in there. I still need to look at whether other test classes for this form use PerformClick and would benefit from the same helper.

Edge cases. In the empty-name test, validation on leaving txtEigenNaam may now raise a dialog before the OK handler runs. AnswerDialogs(DialogResult.OK) is set up beforehand, so that is probably covered. The form must stay undisposed and the database row unchanged, and those assertions remain. In the delete test, focus moves to btnArtistDelete first. Any validation on the field left must not block the delete, and the Yes answer must still reach the confirmation. If a validating handler cancels, focus stays put. That is exactly the behaviour the tests should now expose rather than hide.

The helper takes Form and Button rather than Frm_325 specifically. Setting ActiveControl requires the button to be a descendant of the form, which holds for every call site here. It is Private Shared because it uses no test state.

What the tests should pin down is unchanged in intent, but stronger. After a real-style click, the add wizard still disposes the form and stores the artist. Alias, edit and band-member saves still persist. Delete still removes the row. An empty artist name still keeps the form open with the old value in TBL_101. All of this now holds with field validation having run first.